In the bird-flying task, the bird does not end up where it should. After several taps it is not at the waypoint positions in the scene. A tap after the final waypoint should also do nothing and raise no error. The level's play-through needs both to work.

Click already ignores taps while isFly is set, so a flight is never interrupted. It does not check whether nowIndex has already reached the last entry of pos. An extra tap at the end probably tries to read the next waypoint past the end of the array. I'll add a bound to the same early return, nowIndex + 1 >= pos.Length, so taps after the final waypoint just return. Clamping the index elsewhere would spread the check around, and guarding at the entry point keeps Click the one gate.

The second fault is in Fly. It tweens with DOLocalMove toward pos, but the positions are probably taken from the waypoint transforms' world positions. Whenever the bird's parent is offset, it lands in the wrong spot. Switching to DOMove makes the tween target world space. The test should assert that after three timed taps transform.position equals pos[3].position, then tap once more and expect no errors.